The AI units and several of the Marshal's screens have no end-to-end checks. Deputies holding or leaving posts, taking cover when shot at, bribed bandits raiding, doctors healing and animals roaming all go untested. So do the Marshal's unit tags, the minimap and big map, fog hiding enemies, right-click orders on the minimap, wanted posters and the held-Tab army overview. I want these covered from a "Play alone" session as the Marshal of Red. The scripted pointer commands must also behave like a real pointer, so that a click on the map is not caught by a panel that an earlier text click left hovered.

Each test in this suite boots the game stage with a throwaway data path in the temp directory, drives it through Program.Run commands, and reads Program.Screen(). Nothing yet goes through the "Play alone" path as the Marshal and then watches the AI act. I will add a new test class that starts that way: click "I want to be the Marshal", click "Play alone", let 30 frames pass, then press a charter key. It returns MatchState.Instance. Red's deputies then sit at home on Hold and are not under an AI marshal's orders, so whatever they do comes from the rules and not from another controller.

The first test covers behaviour. I issue a move order through GameServer.ServerApplyOrder, which is the call the Marshal's right click ends in, so I do not need a pixel-exact click. After that the deputy should drop the order and stand within a small flat distance of his new post. For cover, I place a BoxCollider wall near the post and warp a Blue gunman 24 units away. I then poll in chunks of 15 frames, at most 8 times, until a linecast from the gunman's chest to the deputy hits that box. Polling keeps the check from depending on exact timing. Once the gunman is killed, the deputy should be back on post. The same test also checks the Shift+T telegram under the Silver baron charter: the screen text should name the bribe, and a bandit should close distance on Blue's throne. It then spawns a doctor through the private SpawnHealer by reflection, expects a wounded deputy to regain at least 20 health, and expects every animal to have moved.

The second test covers what the Marshal sees. The HUD tags, the minimap rectangle and the healer spawn are private. I read them by reflection rather than open up production types just for tests. The tag pool stands in for what the Marshal sees because the tags are drawn over the camera. Minimap coordinates are converted with Minimap.HalfWorld, flipping y for the input system. Numbers go out in invariant culture so a comma locale cannot break the command parser.

Writing the minimap clicks turned up a driver problem. "click ×2" picks a UI element by text, and that probably leaves UiDriver's hover on the panel it clicked. The following "lclick" on the minimap would then go to that stale panel instead of the map. A real mouse moved to a point leaves the panel it was over. So in the host command handler, "mouse", "lclick"/"rclick" and "wclick" should each call UiDriver.Hover(null) before setting the pointer position. I prefer this to resetting hover inside the tests, because any future script would hit the same trap.

There are a few edge cases. The fog check reads ExploredFog's texture at (p + 720) / 5. It compares alpha at the foe against alpha at Red's throne, not against an absolute value, so tuning the fog opacity will not break the test. The march target at x −207 is chosen to be within sight of the foe but out of his gun's reach, so the men can see him without a fight changing the result. Before the Shift+M poster, the pointer is parked at screen centre so the chord does not start from a stale position.

The tests should pin the rest down too. Both FogView and ServerFog must hide the foe before the march and show him after it, and his tag must appear only once he is seen. The big map must be more than three times the small map's width and fold away again. The wanted label must show the NPC price from WantedRules. Holding Tab past its threshold must show "ARMY OVERVIEW", "MARSHAL'S MEN" and the pistoleros line, and releasing Tab must remove the overview.